The Jumper component is supposed to make an object bob up and down along its bezier path. Instead, each frame adds the path's height on top of the current position, so the offsets pile up and the object drifts away over a cycle. It should oscillate around the position it started at.

Right now the update computes `currentT` from `internalTimer / frequency`, samples `upDownBezier.GetPointAtTime`, and writes `transform.position.y + originMov.y` back into the transform. Because the base is the already-offset y, every frame stacks another offset on top of the last. The object never returns to its rest height. The fix is to anchor on a fixed base. I record `oriPos = transform.position` in `Start`, before `upDownEffect()` runs, and set y to `oriPos.y + originMov.y` each frame. I keep x and z taken from the live transform so any horizontal movement still works.

I could instead compute a per-frame delta between successive bezier samples and keep the additive form. That breaks on uneven frame times and at wrap-around, so it is worse. Two things still need a check: whether `oriPos` is already declared as a field, and whether anything else moves the object vertically, since that would now be overwritten. The class summary comment needs to say the height is set, not added. A test should confirm that after a full cycle y is back at `oriPos.y`, and that y never exceeds the bezier's range around it.